The environment-config reader test covers comments, blank lines, lines without tabs, lines with stray tabs, and lines with an empty key, but not a line that is just a bare word with no separator at all. That case needs coverage so that such a line is ignored, not treated as a key.

The test Initialize_ReadsTabEqualsTabLines_AndSkipsCommentsAndMalformedLines feeds a TestHome config to HySEnvInf via InitializeNoLog and checks that only tab-equals-tab lines become entries. It already rejects "NOTAB = x" (spaces instead of tabs), "KEY_B\tx\ty=z" (tabs but no "\t=\t"), a line starting with a tab, and a comment. Missing is the simplest malformed line: a single token with no whitespace or "=" at all. A parser that splits on tabs and takes the first field as the key might register such a word with an empty or null value, so this deserves a case of its own.

I add "PLAINWORD" on its own line, placed between the existing malformed lines, and assert that GetEnvInf("PLAINWORD") returns null. The other assertions stay as they are. InitializeNoLog still has to return 0, and KEY_A and KEY_C still have to resolve, so the added line must not break parsing of the lines after it. Only the test changes here. If the reader does accept the bare word, the parser probably needs a look.